This module is cluttered with casts that do nothing. Typed pointers are cast to void* before being passed to delete or returned as void*. Integer literals are wrapped in (ulong) as size arguments. Locals already typed ulong are cast to ulong on return. The noise makes the sized-deallocation calls harder to check, and those calls matter because each size must match the node's allocation size. The wanted outcome is that these helpers read cleanly and compile to the same behaviour, with every size value and every pointer target left exactly as it is.

The helpers in Module1 do a few recurring things. Deallocators like hwb-style functions, hwd, hwl, iir and iit call delete with a typed node pointer and a fixed byte count. Scalar deleting destructors run a teardown routine, conditionally delete _This when bit 0 of _Flags is set, and return _This as void*. Iterator and tuple constructors copy a pointer-sized value into the first slot of a struct through a void* local. Each of these spells out casts the compiler already performs implicitly. In C#, any pointer type converts to void* without a cast. An int constant like 0x138 converts implicitly to a ulong parameter because it is a non-negative constant. A ulong returned from a ulong method needs no cast at all.

The redundancy is not harmless to read. The comments say the size passed to delete must equal the allocation size, or the sized deallocation breaks. When every call reads delete((void*)_Ptr, (ulong)0x48), the number that actually matters is buried. I want the size literal to stand out so a reviewer can match it against the allocation side. The companion allocation code picks between hfl and @new at the 4096-byte threshold and is getting the same cleanup.

I'll drop only the casts that are provably identity or implicit conversions. For delete calls that means removing (void*) on the pointer and (ulong) on the literal. I leave 0x18UL as written, since its suffix is already correct. For the void* locals in the iterator helpers, the assignment from a typed pointer stays, minus the cast. I deliberately keep the casts that change meaning. The (long) on stores of _Pnode and _Val is a pointer-to-integer conversion and is required. The (long)(*(ulong*)ptr2) reinterpretation in hxd, hxf and the others is needed because the target is long. In ife the argument is (void*)(*((long*)_This)), which converts a long to a pointer. That cast is load-bearing, so only the (ulong) on 0x50 goes there. Return casts like (std.gv*)(*(ulong*)ptr2) in ibr also stay.

The edge cases I care about are overload resolution and constant conversion. If delete has more than one overload, dropping the void* cast could in principle bind a typed pointer to a different one. I probably need to confirm delete is declared once, taking void* and ulong. The implicit int-to-ulong conversion only applies to constant expressions in range. Every size here is a positive literal, including 120 in the destructor, so that holds. The methods returning num after clamping to ulong.MaxValue must really declare num as ulong. The clamp assignment suggests they do, but I'll check each declaration rather than assume.

Nothing outside this file needs to change for it to compile. The same pattern exists in the allocation and RemoteSystem helpers, and I'm applying it there too so the style stays consistent. The sizes there (160, 320, 56, 304) stay untouched, as do the 4096UL threshold and the null return for a zero count.

For testing, the behaviour must not move at all. The strongest check is that the emitted IL for each touched method is identical before and after. Beyond that, a round trip of allocate then destroy on a node type should still call delete with the same size and pointer. The iterator constructors should still write the node pointer into the first eight bytes of the result.